The import and export routines for workspace archives use local names like info0, info1, directory0, directory1 and directory2. To learn which folder is the profile, which is the temporary place where the information file is parked, and which is the consolidation folder, a reader has to trace every AutoDirectory construction. The same numbered names mean different things in the two methods, which makes mistakes easy when either one is edited. I want each local name to say what it holds, with no change in behaviour, so the extraction and restore sequence can be reviewed with confidence.

Right now ImportWorkspace creates a workspace through WorkspaceManager.Instance.CreateWorkspace into info0, sets its name, closes the current workspace and switches to it. It then builds three paths. directory0 is the private profile path for info0.ModuleId. directory1 is an AutoDirectory under it named by evasion, where the new Profile.InformationFileName is parked. directory2 is an AutoDirectory named by consolidation. The tar.gz is extracted into directory0. The version and ".consolidation.log" files are deleted from directory2, and its contents are prepared and moved into directory0. After that the imported information is read to capture password, access control and description, the parked information file is moved back, and those three values are reapplied. The imported values are held in info1, which is also reused for the re-read local information.

The problem is readability only. In ExportWorkspace, directory1 is the consolidation folder. In ImportWorkspace, directory1 is the evasion folder and directory2 is the consolidation folder. That mismatch is exactly what causes an edit to touch the wrong path. info0 against info1 also tells the reader nothing about which object is the freshly created workspace and which is read from disk.

I'll rename by role. info0 becomes workspaceInfo. directory0 becomes profileDirectory in both methods. directory1 in import becomes evasionDirectory, and directory2 becomes consolidationDirectory. directory1 in export also becomes consolidationDirectory, so the two methods finally agree. info1 becomes storedInfo, since it always holds what ReadWorkspaceModule returned. I'm keeping one variable for both reads rather than splitting it into imported and local variables. The reuse is harmless, and splitting would change the structure, which is more than a naming pass should do. The export comment that says the archive is made "from directory0" has to follow the rename, or it will point at a name that no longer exists.

The catch block in import deletes the profile path derived from info0.ModuleId, so it must now use workspaceInfo. Missing it would not compile, but I'll check it anyway. Every Path.Combine, MoveFile, PrepareDirectories, MoveFiles and TarProcessor call keeps the same arguments in the same order. The lambdas that return aborting, the PivotDirectory scopes and the nested using blocks all stay as they are, so disposal order and cleanup of the evasion and consolidation folders are unchanged.

The neighbouring code where signedInfo is filled in uses the same kind of name, account1, in a foreach over information.Members. It gets renamed to member in the same pass so the convention stays consistent, again with no behavioural effect. I don't plan to touch other callers. These are all locals, so nothing outside the methods can depend on them.

Since behaviour must not change, a test should pin down the round trip. Export a workspace, then import the archive under a new name. The imported profile should contain the archived database and consolidated files, but not the version file or ".consolidation.log". Its information file should keep the new ModuleId and creator while carrying the archived password, access control and description. An aborted or failing import should still leave no profile directory behind. Export should still produce an archive that contains the version file, with the consolidation folder removed afterwards.